The services-count chart (ChartNumServicios) is refreshed from code that can run off the UI thread. Touching the chart from there throws cross-thread exceptions or fails silently. The refresh should update the chart reliably whatever thread it is started from.

Right now the method clears ChartNumServicios.Series. It then queries ConsultaServicioDiscrecional and builds two series, seriesActual and seriesAnyAnterior. Last, it adds them to the chart and sets the legend visibility and the X-axis QualitativeScaleOptions. All of this runs on whatever thread calls it, and the method is probably reached from a background worker or timer. That means the WinForms control is changed off the thread that owns it, and the surrounding catch block then gets cross-thread exceptions.

I'll marshal only the code that touches the control through Invoke. The Series.Clear becomes a single MethodInvoker call. The Series.Add calls and the diagram and legend settings go into one delegate at the end. The data query and series construction stay on the calling thread, so the UI is not blocked while data loads. I use Invoke rather than BeginInvoke so that any exception inside the delegate still surfaces to this try/catch. A test should trigger the refresh from a non-UI thread and check that the chart shows both series without throwing.